Other screens need a way to open the customer master data screen already narrowed to one customer, so the user lands on that customer directly. Today the screen always opens with an empty customer-code filter, and the user has to type the code again.

Right now ViewCustomers takes only the settings and the ribbon control. It sets up the localiser and the ribbon reference, calls InitializeComponent, and then creates the ApiService against the master data service path. txtCustomerCode always starts blank. Any caller that knows which customer it wants has no way to hand that over. I'm adding an optional customerCode parameter that defaults to null. Because it defaults, every existing call that passes two arguments keeps compiling and keeps its current behaviour. ViewProducts gets a matching productCode parameter at the same time.

The code has to be written into txtCustomerCode after InitializeComponent, because the textbox only exists from that point on. It also has to happen before the filter string is built from the controls, so the first search probably applies it already; I still need to check where that first search runs. A null argument leaves the designer's default alone. An empty string is different: it gets written as empty, which amounts to the same blank filter. A test should open the screen with a code and check that the textbox holds it, and also open it without one and check that nothing changes.